A production-sequence panel declared in a device description never appears. The parser returns nothing for it, so the operator cannot run linearization, CAN check, J1939 check or firmware check steps from the configured panel. The panel should be built from its description: name, position, size, text alignment, operation, per-step legend text, per-step command, per-step wait in milliseconds, and the tag/value settings. Among those settings is the firmware's expected boot answer. Sensible default size and operation should apply when these are omitted, so that production benches can run these sequences from configuration.

Right now ParseDoPanel returns null, so a DoPanel entry in the description produces no control at all. The other panel parsers in this file follow a pattern. They call ParseKeyVal on Obj(tDvjToken.DoPanel, obj) to fill the shared parse fields, then build the control from those fields. I'll do the same. The fields I need are parameterName, moduleRow/moduleCol, width/height, posX/posY, textAlign, integerSettings, strSettings, arrArg, helpArrInt and orientation. The per-step legend text is not parsed into its field yet. ParseKeyVal has no case for tDvjToken.LegendaArgs, so I add one that stores StrArr(kv) into arrLegendaArgs. I also clear arrLegendaArgs in the reset next to strSettings, so one panel's legends don't leak into the next.

The DoPanel constructor takes a bootStr separately from the settings array. That value sits in StringSettings as a tag/value pair, "<BOOT>" followed by the answer, so I look up the tag's index and take the next element. I only do that when the tag exists and is not the last entry; otherwise I pass null. strSettings may be absent, so I substitute an empty array before searching and pass that same array on. A missing or non-positive width or height defaults to 300×130, and a missing operation defaults to "Linearize". The angle, tolerance, move and Pi lists stay null, since this description format doesn't supply them. As with the other panels, I set outgrid from outGrid before returning.

A test should open a device whose description declares linearize, CAN, J1939 and firmware-check panels. It should run each one, check that EndedOK reaches 1 and that the answer label reads as expected. It should also cover failure: a wrong board answer should leave the repeat button enabled, and ending the sequence then should give -1 and "NON OK".